Across the MireRel message classes, every field-dispatch method begins by taking the last digit of the field id, and in each one the expression is wrapped in a redundant pair of parentheses. Examples include `Int32 nmMode = (fieldId % 10);` and `int index = (fieldId % 10);`. The extra parentheses add noise to code that is read often, and the files disagree with the style used elsewhere in the project. I want these assignments written without the surrounding parentheses everywhere they occur. Behaviour must not change at all: the same ids must reach the same cases and give the same results.

In this file, each dispatch method starts by computing `Int32 nmMode = (fieldId % 10);` and then switches on it. The methods are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, for both the column class and the class that holds columnConfig. The comments already describe the rule: an id lands in the case for its own last digit, and a negative id gives a negative remainder, matches no case and falls through to the final return. The outer parentheses around `fieldId % 10` do nothing. The right-hand side of an assignment is already a single expression, so they are only visual clutter.

The same pattern repeats in many other message classes. Local variable names vary (index, myInt, fnum, typehash, checkFldPos, tempVar, tmpId, fieldSet), but the parenthesised remainder is identical. I'll make one mechanical sweep so the style ends up uniform, not scattered. I'm only touching that one assignment. The redundant parentheses in conditions such as `if ((remainder == 9))` or `if ((fieldId == 4668889))` are a separate cleanup. Mixing them in would make this pass harder to review. The odd empty switch in the list-less getElementInstance, and the bare block in one other file, stay as they are too. Those are structural questions, not about parentheses.

I'm deliberately leaving the local name `nmMode` and the `Int32` spelling alone. Renaming or switching to `int` would spread the change into every switch and every later use of the variable, for no benefit to this goal. I'm also not folding the expression straight into `switch (fieldId % 10)`. That would be a bigger edit. It would also remove the named local that the comments and some if-chains in other files refer to.

There are no edge cases in behaviour. `%` binds the same way with or without the outer parentheses. Int32 remainder semantics, including a negative remainder for a negative id, are unchanged. The assignment to an Int32 local is unchanged too. The only risk is an editing slip: dropping the wrong parenthesis, or touching a line that sits inside a larger expression where grouping matters. So I'll check that each edited line is exactly an assignment of `fieldId % 10` to a local. I'll also grep afterwards for any remaining `(fieldId % 10)` that was missed.

There is no new logic for a test to cover. What existing tests should confirm is that dispatch still works. A field id ending in 0 and one ending in 4 should still reach their getFieldValue and getFieldDef cases. The columnConfig id should still yield an element instance. A negative id should still fall through to the default return. Probably a full build plus the existing round-trip serialization tests is enough to show that nothing moved.